The unit succession code refers to its request and reply packet types through a bare `Protocol.` prefix. That prefix no longer resolves to the `NETWORK.Protocol` namespace, so the file fails to compile. Succession sending and receiving should build again and keep behaving exactly as before.

UnitSuccession builds a `Protocol.SUCCESSION_UNIT_REQ_C_TO_S`, fills in the base and material serials and byType, and sends it. `RecvUnitSuccesionRes` takes a `ref Protocol.SUCCESSION_UNIT_RES_S_TO_C`. Both rely on `Protocol` resolving to `NETWORK.Protocol`, probably through a using directive or an alias. The packet layer is being reorganized around `NETWORK.Protocol`, and that short form no longer resolves reliably. Sibling classes like UnitTranscendence and GoldTree have the same problem.

I'll fully qualify both types as `NETWORK.Protocol.…` rather than add a `using NETWORK.Protocol;`. Qualifying matches the neighbouring files and avoids any clash with other names called `Protocol`. Only type names change; field assignments and the order of applying money, material removal and the base update stay as they are. The handler registration for the response still needs a look so its signature matches the qualified parameter type. A clean compile is the main check. After that, a succession round trip should still update nMoney and the units.